Some server replies carry only the player's status (coins, gems, exp and similar), not a full model. Today the only way to apply one is to parse a JSON body. Callers need a direct way to apply an already-parsed status and notify the UI.

Right now the method that takes a JSON body does everything inline. It parses the body, returns JsonParamError if that fails, applies the MachikoroModel through UpdatePlayerModel(body), calls MachikoroClient.ViewModel.OnPlayerStatusChanged() when updatePlayerStatus is true, and then returns OK. Code that already has a typed MachikoroModel, or just a PlayerStatus from a lighter reply, has no entry point that also fires the status notification. So I'm pulling the apply-and-notify part out into a public UpdatePlayerModel(MachikoroModel, bool). I'm also adding a PlayerStatus overload that wraps the status as new MachikoroModel { player = player } and always notifies.

I'm wrapping the status rather than writing a separate status updater so there's a single code path for applying data. The catch is that the inner UpdatePlayerModel(MachikoroModel) must ignore null fields like decks. It still needs checking that a model holding only the player doesn't clear other state. Tests should check that only player data changes, that the notification fires exactly once, and that the JSON path still returns the same codes.